When an object's last reference is released and it leaves the cache, its data points stay registered with the GDV API. They leak and keep being served for an object the cache has already dropped. Removing an object for good should also unregister its data points.

Today the removal path takes the cache lock and looks up each object with _Cache.TryGetValue. It calls item.Release() on it. When the returned count is at or below zero, it removes the entry and sets rv to true. Nothing ever calls UnRegisterDataPoints, so the GDV-side registrations outlive the cached object. The counterpart RemoveObjectRange is getting the same fix, in its case inside the lock.

Here I want to avoid calling into _modelCache.GdvApi while the cache lock is held. That call goes outside this class and could be slow or re-enter the cache. So inside the lock I only collect the fully released items into a list, declared before the lock is taken. After the lock is released I walk that list and call UnRegisterDataPoints on each one. A release that leaves references behind must not unregister, and uncached ids are still skipped. The return value stays as it is. A test should check three things: dropping the last reference unregisters exactly once, an earlier release does not unregister, and rv still reflects whether something was removed.